The page tests leave two user-facing flows unchecked. Previewing a cleanup ("Clean up" and then "Dry run") on the file-set page is never exercised. Neither is the Settings rule that shortening full-backup retention must not apply at once but wait out the protection delay. Both should be pinned by tests. The confirm helper should also fail with a clear message when a page opens no dialog, instead of hanging on or failing obscurely later.

The run-now test clicks "Run Documents now", confirms through Harness.Confirm, and checks that FileCommands.Run("set1") is queued for the agent. I want the same test to go on and drive the cleanup dialog. It clicks "Clean up Documents", ticks the first checkbox, presses "Dry run", confirms, and then asserts that a pending command starting with "files-prune:" is queued. I only check the prefix. The command is signed with the Center's key, so its exact text is not a stable value to compare. Before the second click I call Cancel on UiFeedback. The first dialog's state probably lingers, and without the reset Confirm could return the old outcome straight away. Harness.Confirm also needs a guard. Today, if no dialog appears within its polling loop, it still waits on Outcome and returns a null it treats as non-null. A wrong selector would then surface as a confusing failure, so it should throw "the page opened no dialog" instead.

For Settings, I change #kf to "2" alongside the rename and save. The test then pins two things. First, rt.Config.KeepFullDays is still 7, which is probably the harness's starting value. Second, Protect.Pending holds an entry of kind "keep-full" with value "2". Together these show that the shorter retention is queued behind the delay rather than applied. The rename assertion stays as it is.